Solvelia has no way to group saved requests into collections, to import a request from a pasted cURL command or an OpenAPI document, or to export a request as cURL or HAR. Users have to rebuild requests by hand every time. The app should let them save, organise, import and share requests.

The service registration method in Solvelia.App wires up the singletons the UI resolves, such as IHistoryService, RequestSender and MockServerState. It has nothing yet for collections, cURL import and generation, or HAR export. The collections service, the cURL importer and generator, and the HAR exporter live in Solvelia.Components.Collections and Solvelia.Components.Services. Pages and dialogs will inject them through their interfaces, so each one needs a registration here, plus a using for the Collections namespace.

Singletons fit here. CollectionsService locks its own reads and writes of collections.json and shares one static HttpClient. The cURL and HAR helpers hold no state. CollectionsService takes an AppDataFolder, which is probably registered elsewhere, so I should check that before relying on it.

Tests should pin down cURL parsing and round-trips through the generator for every body type, and OpenAPI import into collections. A container-resolution test would also catch a missing registration.